The generic singleton base class used across the client has an unclear name, RenteZo, that says nothing about what it does. Every manager that derives from it and every `GetInstance()` call site carries that name. This includes the five-dragon localization loader, the lobby manager and LocManager. Readers have to look up the class to learn that it just hands out a shared instance. Please rename it everywhere to `Singleton`, so the code reads plainly. Behaviour must stay exactly the same: the same instances, the same table loads, the same order.

Right now `FiveDragonNewLoc.Init` gets the shared `GameRes` object through `RenteZo<GameRes>.GetInstance()` ten times. It loads five tables by name and reads each back into a field with `GetList`. The tables are language ("Language_fivedragonnew"), sound ("5DragonNewSound"), symbols ("DragonNewSymbols"), symbol pool ("DragonNewSymbolPool") and reel probability ("DragonNewReelProbability"). Nothing in that method is broken. The only problem is the base name, which is unclear and forces every reader to go and look it up.

I'm doing a straight rename to `Singleton<T>`, applied at every reference. I considered keeping the old name alive as a thin subclass or alias of the new one, so the rename could land gradually. That would leave two names for one concept, which is exactly the confusion I want gone, so I'm not adding a shim. I'm also tempted to tidy `Init` by fetching `GameRes` once into a local. I'll leave that alone so this stays a pure rename that is easy to review. The Load/GetList pairs stay in their current order. The comment in `LocManager` notes that `GetList` is keyed by item type rather than file name, so each `GetList` has to follow the `Load` for its item type. A rename must not reshuffle them.

Plenty else has to move with this. First is the generic class definition itself, which I still need to find and rename. Then comes every class declared as deriving from it, such as `LobbyManager` and `LocManager`. `LobbyManager` is partial and spread over several files. All of its partial declarations must name the same base class, or the build fails. So I need to catch every one of them, not just the file I happen to be in. Then there are all the `GetInstance()` call sites: `GlobalEventNotify`, `LocManager`, `LoginManager`, `GameRes` and probably many more. A project-wide search for the old identifier should come back empty before I'm done, and that includes comments and any reflection or string use of the type name. Whether anything refers to the old name by string is something I still need to check.

One edge case is a name clash. Unity projects sometimes already contain a class or namespace called `Singleton`, for example from a plugin. I should check that the new name doesn't collide or get shadowed through a `using` directive. If it did, some call sites could quietly resolve to a different type. Beyond that, the generic static-instance behaviour should be untouched, because only the identifier changes.

For verification, the first gate is that the whole project compiles with no remaining references to the old name. Behaviourally, a test should pin down two things. After `FiveDragonNewLoc.Init` runs, the language, sound, symbol, symbol pool and reel probability lists should all be populated from their tables. Repeated `Singleton<GameRes>.GetInstance()` calls should return the same object. A quick check that `LocManager` text lookups and lobby event firing still work would round it out.